When a vault's database no longer passes the schema check (for example, a required table such as LibWorkFlows is missing), the file dialog should not offer that vault. It should not appear in the Look In combo box or the shortcut vault tree, because browsing a broken vault would fail or mislead.

Only a test is needed here, and it belongs in the dialog tests. It drops the LibWorkFlows table through _vault.Execute and then shows the form. It then asserts two things. First, no item in form.LookIn.ShComboBoxControl is a custom entry, which is probably how vault entries are marked in the Look In list. Second, form.ShortCutFolderView.VaultTree.Nodes is empty. Whether the dialog already skips vaults whose schema check fails still needs a look in the vault-loading code. If it does not, that code has to filter them out before either control is populated.

I want to check both places because they are probably filled independently, so one could leak the vault while the other hides it. The test should pin down that the vault is left out. It should not pin down that the dialog fails to open. The Show helper still runs normally, which means a bad vault must not break the dialog for ordinary folders.